A laser-eye sweep that is mid-cast when the game is saved does not resume properly after loading. The path points and tick counter come back, but the set of cells the beam covers is not restored. A loaded save should continue the sweep exactly as it would have gone without saving.

Today ExposeData in Verb_LaserEyeSweep scribes only `path`, `ticksToNextPathStep` and `initialTargetPosition`. The `pathCells` set that CalculatePath fills next to the point list is never saved. After a load, a sweep that was under way has its points but probably an empty or missing cell set. Anything that reads `pathCells` during the rest of the sweep then sees nothing. I still need to check which readers those are, maybe damage or highlighting.

I could scribe `pathCells` as its own collection, but it is fully derived from `path` by flooring each point to a cell. Rebuilding it during LoadingVars from `path.Select(p => p.ToIntVec3())` keeps the save smaller and can't drift out of sync. One catch: if `path` loads as null, for example from an older save or when no sweep was active, the Select throws. I should confirm `path` is always initialised, or guard against null. A test should save mid-sweep, load, and check that the sweep keeps hitting the same cells.